The scene our host test harness builds is missing pieces the game code expects. The login screen has no about/more buttons or about panel. The shop's buy dialog does not exist with its view, labels and buy button. The pause panel has no restart button. Because of this, tests cannot click through those screens and have to call the handlers directly, which skips the real button wiring. On top of that, the map's point markers sit on the wrong axis and the map camera has no scroll range. I want these screens clickable the way a player would use them, and the map laid out correctly.

Right now `Program` creates the `UI Root` with a bare `LoginPanel`. It never gives it `aboutPanel`, `aboutBtn` or `moreBtn`. `UIShop` gets its pack, item and gem panels and toggles but no `buyPanel`. `PausePanel` is created and deactivated with nothing inside it. So when `PlatformObserver.showMoreAndAbout` runs, or a shop cell opens the buy dialog, the game code reaches for fields the harness never filled. The tests work around this with `call ... LoginPanel.onMoreBtnClick`, `call ... UIShopBuyPanel.onBuy` and `call ... PausePanel.onRestart`. Those calls prove the handler works but not that a button is actually routed to it.

The fix is to build those objects with the existing `Button` helper, the same way the other clickable things here are made. On the login side, `aboutPanel`, `aboutBtn` and `moreBtn` are GameObjects wired to `onAboutClick`, `onAboutBtnClick` and `onMoreBtnClick`, and all three start inactive. The game decides when to show them, and the scenario test checks that nothing about or more appears in the first tree dump. After `showMoreAndAbout` and a click on `aboutBtn`, it expects `aboutPanel [UIButton]`. For the pause panel I create `m_btnRestart` before the `SetActive(false)` that is already there, so the button exists when escape opens the panel. For the shop, `UIShopBuyPanel` gets a `view` child holding `itemSprite`, `numLabel`, `nameLabel`, `priceLabel` and `btnBuy` wired to `onBuy`. The `view` container is probably what the panel shows and hides. I keep the field types as they are: `UIButton` where the game declares one, plain GameObjects on the login panel.

I could have kept the direct `call` lines in the tests and only added the fields. That would leave the real click path untested, which is the point of this work. Clicking by path also pins the hierarchy names, `buyPanel/view/btnBuy` and `pausePanel/m_btnRestart`, so they have to match what the game code and any prefab-style lookups expect.

The map has a separate bug. Points are placed at `(0, i*2, 0)`, but the camera code probably measures them along z. I move them to `(0, 0, i*2)` and set the camera's `top` and `bottom` to match. The first point is at z 2 and the last at `Data.ConfigData.MAX_POINT * 2`, and the camera sits 8.6 past each point. That gives `top = 2 + 8.6` and `bottom = MAX_POINT*2 + 8.6`. If the offset or spacing changes later, these two must change with the loop, so a comment ties them together. I should still check in the map camera code that `top` is the smaller bound and that clamping runs in that direction.

Edge cases: the login objects must stay hidden until the platform says to show them, or the "does not contain" assertion fails. The restart button lives under an inactive panel, so clicks only work after the panel is opened. The buy button is used after a cell click opens the dialog, then escape closes it. The star test now clicks `cell0/exchange` and `MsgBox/ok`. Those children presumably come from code elsewhere in this builder or another file, and I need to confirm they exist.

The tests should pin down several things. The about and more buttons start hidden, become visible on request, and `moreBtn` reaches `GameAPI doMoreGame`. Restart clicked six times with escape in between still ends in the energy shop. Every shop purchase runs through the real `btnBuy`. For the map, a test should show the camera clamps between the first and last point rather than jumping past them.